BlockProcessor's collision handling is padded with one-shot locals. Every collider-type case in the destruction switch builds a throwaway Vector3 (vCurentPosAsh through vCurentPosAsh7) just to hand it straight to EffectManager. The destroy path also calls Destroy through GameParameter, which reads as though GameParameter owns the object's lifetime. This makes a frequently edited script harder to scan and harder to extend when new block types arrive. I'd like it tidied so the intent of each case is obvious. Sounds, effects, positions and counters must stay exactly as they are.

Today, when a block is destroyed, a switch on the collider type plays a type-specific sound and spawns an effect. COLLIDER_METALL plays no sound. For stone, metal, wood, jug, spirit jug and sarcophagus, the effect is BIG_ASHES_CLOUD. For the power bank, it is BLOCK_EXPLODE. Every case computes the same position: the transform's x and z, with y raised by 0.51 so the effect sits on top of the block. It stores that in a uniquely named local, vCurentPosAsh through vCurentPosAsh7, and passes it to EffectManager.instace.InitEffect. The numbered names exist only because C# switch sections share one scope, so each case needed a distinct identifier. That noise is the thing I want gone.

The simplest fix is to inline the new Vector3 expression into each InitEffect call. One alternative is to compute the offset position once, before the switch, and reuse it. That would be tidier still. But it would also run for the default branch, and it changes the shape of the method more than I want in a pure cleanup. I prefer to keep each case self-contained and identical in behaviour. Passing the expression directly produces the same value, since the Vector3 is built from the same transform.position reads at the same moment. I'll keep the existing comment about the 0.51 lift, because the magic number still needs explaining.

The second point is the destroy call near the end of the neutralize path. GameParameter.Destroy(gameObject) compiles only because GameParameter probably derives from MonoBehaviour or Object and so inherits the static Destroy. Calling it through that class name is misleading. BlockProcessor is itself a MonoBehaviour, so a plain Destroy(gameObject) resolves to the same static method. The GameParameter.instace.iNeiNeutralizeBlocks increment and the null guard around the destroy stay put. The guard is fairly pointless for a component's own gameObject, but removing it isn't needed for this tidy-up.

The same patterns appear elsewhere, and I'm cleaning them in the same pass so they don't linger. Bonus also calls GameParameter.Destroy, so it becomes Destroy as well. LevelBound copies the colliding ball's position component by component into a new Vector3. transform.position already returns a copy, so it can be passed straight to InitEffect. In MainCamera and IntoCameraRotation there are empty if (m_Camera != null) blocks that do nothing, and I'll drop them. I'll also drop assignments that are immediately overwritten: CameraGamePos set to zero just before its real value, and vec_PivotRot zeroed just before being read from transform.eulerAngles. One related oddity: dividing vec_PivotRot.y by 1.0f is an identity, and the comment next to it already states the intent. I'll verify that no reflection or serialized reference depends on any of these locals, though since they're method-scoped that seems unlikely.

The edge cases are minimal because nothing semantic changes. The power bank must keep BLOCK_EXPLODE rather than falling in line with the ash cloud. The metal case must stay silent. The default branch must still do nothing. Since every edited case is repetitive, I'll be careful that no effect type or sound gets swapped during the edit.

For verification, a play-mode test can hit blocks of each collider type. It should assert that InitEffect receives the expected effect type at the block position plus 0.51 on y, and that the right sound plays. It should also check that neutralizing a block increments iNeiNeutralizeBlocks by one and destroys the GameObject by the next frame. For LevelBound, the ball-bound effect should still spawn at the ball's position.